In the reward box panel, the list that tracks the reward items created by the collect animation is named `m_list1`. It sits next to `m_list`, which holds the displayed box items. The bare numeric suffix hides what the list is for. That matters here because `GetCollect` uses its count to index into `m_list` for positioning. Please give the list a name that says it holds the spawned collect items. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI code.

`GetCollect` first destroys every item in `m_list1`, clears it, and hides the `m_BoxItme` template. It then spawns a `UIBoxItem` for each reward that is not skipped and appends it to `m_list1`. While doing that, it uses `m_list1.Count` to pick the matching entry in `m_list`. That entry gives the spawn position (offset up by `m_Height`) and is the parent for the `tx_huoquEffect` instance, which is placed at the entry's first child. The existing comment explains that skipped rewards don't shift this index. The name `m_list1` makes that indexing hard to follow, because it looks like a second copy of `m_list` rather than a record of items created during collection.

I'm renaming the field to `m_collectlist`, after the coroutine that fills it. I'm keeping this a rename only. I could restructure it, for example with a separate counter variable for the index, but that would mix a behaviour-sensitive edit into a naming pass. The count-as-index trick and the child-0 assumption stay exactly as they are.

Every use is inside this class: the field declaration, the cleanup loop, the three `m_list` lookups, and the `Add`. The field is private, so nothing outside the class should reference it, although a quick project-wide search is still worth doing. Other files in the same cleanup rename locals and parameters the same way, with no logic changes. No new test is needed. A manual check should confirm that collecting rewards still places each floating item and effect over the matching box, and that repeated collects still clean up the earlier items.